Two things in boot and ads are wrong. When the device is online, the boot scene never reaches the main menu: it stalls because analytics never reports itself ready. Separately, clicking the square ad always opens one hardcoded portal address instead of the link that ad was configured with. Online boot should reach the menu with the ad service ready, and ad clicks should open the ad's own link.

Right now AnalyticsSetup.Activate is empty. IsReady treats offline or the editor as ready, but online it waits on b_Ready, which nothing sets. So the boot sequence, which waits on every setup, hangs on the Boot level once internetReachability is reachable. The existing test even encodes that hang by asserting we are still on Boot. The direct fix is to set b_Ready in Activate. That keeps the online/offline distinction in IsReady, rather than making IsReady return true unconditionally. With that, the online path should load Globals.GL_MAIN_LEVEL, and ADCP.IsReady() should probably be true, since later setups now get to activate.

In SquareAdBH, AdClick ignores sURL and passes a fixed portal string to GoToURL. It should pass sURL, so the click opens whatever link the ad was set up with. The boot/menu tests need updating in two places. The online boot assertion should expect the main level, PlatformSetup.b_Online, and ADCP ready. The SquareAd click should expect the OpenURL log to show the ad's configured URL rather than the old fixed address.